The game class, along with related code, triggers compiler and analyzer warnings about redundant casts and an unused local variable. Examples are casting m_CurrentGame and buttons to GameComponent just to reach Dispose or Enabled, and storing a settings lookup result that is never read. We want these warnings gone, with no change in behaviour, so real warnings stand out.

Right now, unloading the current game disposes it with an explicit cast to GameComponent. Enabling it after loading uses the same cast, and so does enabling each FWGuiGameButton built from the XML elements. The other calls on the same objects, such as Visible, XPos and Components.Remove, work without a cast. That suggests Dispose and Enabled are reachable directly on the declared types, probably through inheritance from GameComponent, and I should confirm this against the class hierarchy. If a derived type hid those members with new, dropping the cast would change which member runs, so that needs checking before I treat the casts as redundant. The initialisation code also puts the result of FWSettings.GetSetting("String13", "TEST", "123") into test1 and never reads it.

I keep the GetSetting call as a bare statement and drop only the local. I do this instead of deleting the call, because the call may have side effects, such as creating a default entry, and removing it could change settings behaviour. The same cleanup applies to the redundant numeric casts and the discarded array allocation in the value-type class. There is no new logic to test, so a clean build with fewer warnings and an unchanged load/unload cycle are enough to confirm it.